Undo has three faults around layers and live filters. A new layer's undo step misses the start image put in right after it. Cancelling a live filter leaves its effect and stale undo buttons. Undoing past a layer's creation leaves a removed layer selected.

PushLayer calls PushStep and then Populate straight away. That snapshots the new layer before its caller can put in a start image, so the step records an empty layer. I'll drop the immediate Populate and let the step fill in when the history is next used, the same way a plain step does. RemoveLastUndo truncates the pending step and clears _pendingLayers, but the canvas keeps whatever the live filter drew. The undo buttons are not refreshed either.

After truncating, I'll call Undo on _stack[_position - 1] to restore the image, then call UpdateURGui. I still need to check that the guard keeps _position at 1 or above there. When moving through history, a layer created after the target step disappears from _lc.Children. CurrentCanvas then points at a layer no longer in _lc.Children. After the move, if it is gone, I'll select Layers().Last(). That needs CurrentCanvas to be internal. Tests should cover a start image surviving undo and redo, a cancelled filter restoring pixels, and undoing a layer's creation while it is selected.